The test helper that prepares a clean world for each test is not enough for tests that drive the participant and moderator scenes through a real host. A network left running by an earlier test is never stopped, and every test shares one port. A test cannot seed its own question set, and there is no easy way to type console commands and wait for them to finish. Each scene test should start isolated and be able to script its actions.

Right now Reset only calls EngineLoop.Reset and points FLIPCHART_DATABASE at a fresh temp file named by a Guid. That is fine for logic-only tests. The new participant tests, though, start a host through the GUI, and if a Mirror server or client is still active from a previous test, the next host will collide with it. So before resetting the loop I check NetworkServer.active or NetworkClient.active and call StopHost on whatever NetworkManager is in the scene. It has to happen before EngineLoop.Reset, while that object still exists. I also pick a random port between 20000 and 40000 and put it in FLIPCHART_PORT, so that a socket not yet released cannot block the next bind. That the transport reads this variable is something I still need to check. An optional SessionSettings gets written under "questionSet" through FirebaseDatabase once the database path is set, so the write lands in this test's own file. I wait on it, because scene code reads the set straight after.

Tests also need to script input. I keep one EngineConsole per reset. Run queues its lines, then steps frames with Console.RunPending until the console is Idle, capped at 5000 steps so that a stuck command cannot hang the suite. One extra step after that lets results settle. Tests should pin down login, the tutorial and the ranking flow as they run through these commands.